The parameters form no longer matches the fractal algorithm enumeration. The inverted Buddhabrot variants and the 2D Mandelbox variants (original, the R and S mutations, and each one's X-ray form) now go by different member names there, while the form still uses the old ones. Until the form is updated, the project will probably not build. The form should refer to the current names. The way its check boxes and method selector pick an algorithm must not change, so the user gets exactly the same fractal for each combination as before.

In the Buddhabrot branch, the form combines two independent flags into one of four algorithm values. CHKInvertirBuddhabrot chooses the inverted set, and CHKHomogeneo chooses the homogeneous form within that set. In the Mandelbox 2D branch, a Select on the chosen method ("Original", or the localized FRMParametros_MutacionR and FRMParametros_MutacionS strings) gives three methods. CHKXRayMandelbox2D then picks the X-ray form of each, for six values in all. Those returns use names such as BUDDHABROT_INVERTIDO and MANDELBOX2D_MUTACION_R_XRAY. The algorithm enumeration now calls these members ANTIBUDDHABROT, ANTIBUDDHABROT_HOMOGENEO, MANDELBOX2DORIGINAL, MANDELBOX2DROUNDED, MANDELBOX2DSQUARED and their XRAY counterparts. This looks like part of a wider renaming of enumeration members, because other code is moving from AlgoritmoTrampaOrbital.NULL to NINGUNA and from EstadoTareas to Enumeraciones.TipoTarea.

The fix is a rename only, and the branching stays exactly as it is. I considered adding the old names back to the enumeration as aliases so this form would compile untouched. I would rather not, because two names for one value invites drift. It could also confuse any code that looks members up or lists them by name.

The correspondence needs care. The inverted flag maps to the anti-Buddhabrot values, with the homogeneous flag picking ANTIBUDDHABROT_HOMOGENEO over ANTIBUDDHABROT. The R mutation maps to the "rounded" members and the S mutation to the "squared" members. Swapping those two would compile but silently change the fractal that gets drawn. The Case labels that compare against localized strings do not change. The non-inverted Buddhabrot line already uses BUDDHABROT_HOMOGENEO and BUDDHABROT and stays as it is.

I still need to search the rest of the project for the old member names, for example dictionaries, parameter loading and the drawing dispatch. I also need to check whether the renamed members keep their underlying numeric values, since saved parameter files probably store them. A test should cover all four Buddhabrot flag combinations and all six Mandelbox method and X-ray combinations, and assert the exact member returned for each.